The financial series interface has two members whose names lie about what they do. The one called CloseValues actually returns the series' X values, not closing prices. The one called IsSorted never checks any ordering; it is true whenever X values are present. Code that reads or computes day boundaries, price labels, selection lines and index ranges is hard to follow and easy to misuse because of this. I want the interface and every caller to use names that say plainly "the X values" and "whether X values exist", with no change in behaviour.

The interface declares `CloseValues` and `IsSorted`, and its implementation explicitly returns `EffectiveData.X` for the first and `CloseValues.HasData` for the second. Callers treat them exactly that way. Bar-color sizing subtracts the first X from the last to count day slots. The day-boundary loop compares integer parts of consecutive X values. The 'T' price-title token and the price-label code decide whether to format dates. The selection-line code picks an X value or an index. `ComputeIndexRange` searches for the first point whose X is at least the requested value. None of these needs close prices or a sort check, so the names are the whole problem. The code is already right; it just says something different from what it does.

One alternative the code suggests is to give `IsSorted` real meaning by scanning for ascending order. I don't want that. Every caller uses the flag as "X values exist, so use them instead of indexes". Adding a monotonic check would quietly switch unsorted X data to index mode and change rendering. The other alternative is to leave the names and add comments, but the misleading name would still show up at every call site. So I'm renaming both to `XValues` and `HasXValues` and keeping their bodies. I'm also rewording the `ComputeIndexRange` comments from "sorted/unsorted data" to "with/without X values" so the prose matches.

I need to be careful here. Several places in this file also use `OwnerChart.Renderer.CloseValues` and cast it to `IData` to reach `.X`, for example as the copy target and in the selection-line code. That access is probably a separate member on the renderer type rather than the explicitly implemented interface property, so it is not part of this rename and has to stay as it is. I'll rename only accesses made through `IFinancialSeries`, such as `series.CloseValues` and the casts to `IFinancialSeries`, and leave the renderer's own property alone.

Everything that touches the interface has to move together. That means the interface declaration, the explicit implementations and `ComputeMaxChange` in the series class, the point-building loops that read `ds.CloseValues`/`ds.IsSorted` into locals like `xValues`, `useXValues` and `sorted`, and `ComputeIndexRange`. Local variables named `sorted` can stay as they are, since the meaning doesn't change. I still need to check whether any other class implements `IFinancialSeries` or any public surface exposes these names. If so, the rename reaches further than this set of files.

Since this is meant to change nothing, tests should pin down the current behaviour. `HasXValues` should be true exactly when `XValues.HasData` is true. `ComputeIndexRange` with X values 10, 20, 30 should give index 1 and X 20 for a request of 15, and index 2 for 35. Without X values, 7.8 should become 7 and -3 should become 0. The bar-color array length should still come from the whole-unit span between the first and last X, so 3.25 to 6.75 gives 3 slots. The 'T' title token should appear only when X values exist.